The arithmetic in this module (average price, splitting a trade into a kept share, the value-over-price sums) is cluttered with explicit casts to decimal that the compiler would apply anyway. They make it hard to see which conversions really matter. I want them gone here and in the other modules, with every computed result exactly as before.

Three spots here cast to decimal without needing to. The average-price branch divides a.Value by (decimal)a.Price. The other S1 sum in this file already divides a.Value by a.Price with no cast, so Price is probably decimal already and that cast does nothing. S2 casts Trades.Sum(a => a.Quantity) to decimal. That sum is an int sum either way, and assigning it to a decimal converts it implicitly, so dropping the cast changes neither the sum nor its overflow behaviour. The kept-share factor kq casts both quantity and trade.Quantity. The one pitfall is there. If both casts went, it would be integer division, and 10 of 15 lots would give kq 0 instead of about 0.6667. So I keep the cast on the divisor and drop only the one on quantity.

The same rule applies in the other modules: the algo-order price and iceberg math, the chart scale code, the nullable ternaries and the connector parsing. Where an operand still needs to be decimal for the arithmetic to be right, such as the rnd.Next draws that get divided by 100, a decimal cast stays on the draw or on its divisor. Tests should show that the average price, the split trade's value and commissions (10 of 15 lots kept), and the S1/S2 figures all come out identical to before.